When uploading changes, two reference-deletion checks in the export logic are wrong. A citation reference deletion is skipped by testing the raw citation AmtId instead of the person-citation deletion record. When an artifact reference is removed, the person's image id is cleared only if the artifact reference's Id equals the person's Id, so the person's portrait never gets cleared. Both should behave correctly.

When a citation reference is marked for delete, the code checks that citRef.AmtId is non-empty and then checks two things before adding the delete. First it checks whether the media-reference deletion was already recorded, using GetDeletedMediaReferenceHash. Then it calls WasDeletedOnAmt with citRef.AmtId directly. The first check uses a hash, so the second probably has to as well. With the bare id, the lookup likely never matches, and we send deletes for a person's citation (for example, the father's) that was already deleted on Amt. I want to use the person-citation hash instead, via GetDeletedPersonCitationHash(citRef.AmtId). I need to confirm that this helper exists and hashes the same way the deletion-recording side does.

The second bug is in clearing the image. The code compares currentArtifactRef.Id with _currentSyncPerson.Id. That compares an artifact-reference id to a person id, so the intent of clearing ImageId when the portrait artifact goes away is not met. The correct comparison is the person's ImageId against the artifact reference's AmtId, since ImageId holds an Amt id. I keep the null guard on ImageId. Tests should pin down two cases: a delete for an already-deleted person citation is not re-sent, and removing the portrait artifact clears ImageId while removing a different artifact leaves it.